The TakbisV1 object list still uses the old object-type and form-type names. Its group entries are typed `NesneTur.GrupFormModulObje` and its buttons `NesneTur.TusBas`. Every form is tagged `FormTipi.SonForm`, so the search screens can't be told apart from the service screens.

The rest of the solution (TakbisV2, Ebys) now describes its objects with the current vocabulary: groups, record buttons, and forms classified by role. TakbisV1 needs to say the same things in those terms so that it compiles and is categorized the same way as the other modules.

Right now the TakbisV1 declaration builds a `Nesneler` list of `DorlezaNesneCL` entries. There are two level‑3 entries under parent 911, "TakbisV1 İşlemleri" and "Servis / Takbis Servis", and both are typed `NesneTur.GrupFormModulObje`. Under the first group sit five search forms: the person, legal entity, and ada/parsel searches, including the two Megsis variants. Under the second group sit three service forms: `FrmGenelParametre`, `FrmAdaParselGuncelleme` and `FrmVtDuzenle`. Each of the first two service forms has a `btnKayit` child typed `NesneTur.TusBas`. All eight forms carry `TurDetayKod = FormTipi.SonForm`.

The sibling declarations now speak a different vocabulary. TakbisV2 uses `NesneTur.Modul`, `NesneTur.Grup` and `NesneTur.Form`, and tags the same search forms `FormTipi.Islem`. Ebys uses `NesneTur.Menu`, `NesneTur.KayitButon` and `NesneTur.Buton`, with `FormTipi.Tanitim` and `FormTipi.IslemMenu`. The enums are probably being renamed or reshaped across the solution. If so, the old members TakbisV1 refers to will likely stop existing and this file won't build. I still need to check the enum definitions to confirm that `GrupFormModulObje`, `TusBas` and `SonForm` really go away and that `FormTipi.Servis` exists.

The fix is a straight translation into the new names:
- The two grouping nodes become `NesneTur.Grup`, matching how TakbisV2 marks its own "İşlemleri" and "Servis" groups.
- The two `btnKayit` children become `NesneTur.KayitButon`, which is what Ebys uses for its save buttons.
- For the forms, I don't want to map `SonForm` blindly onto one new value. The new enum lets me record what each form is for. The five search forms become `FormTipi.Islem`, mirroring TakbisV2's treatment of the same forms. The three forms under the Servis group become `FormTipi.Servis`.

The alternative is to keep a single catch‑all value for every form. That would throw away the distinction the new enum exists to carry.

I'm leaving the Ids, ParentIds, `Ad` and `Aciklama` strings as they are. The Ids are probably persisted as permission keys, so changing them would orphan existing grants. The group entries keep pointing at 911. The search and service forms keep pointing at their groups, and the buttons at their forms.

TakbisV2 is also moving its groups' ParentId from `912 * 10000` to plain `912`. That is a separate correction, but it's worth checking that TakbisV1's parents resolve. Its groups already use 911, which should be the module root's Id, so I still need to look at the level‑1 entry to make sure it is 911.

Some things outside this block still need checking:
- There may be other TakbisV1 entries outside this block that still reference the old enum members.
- Any code that switches on `FormTipi.SonForm`, for example to decide menu placement, has to learn `Islem` and `Servis`.

A test should load the TakbisV1 `Nesneler` list and assert the following:
- Every ParentId other than 0 matches an existing Id.
- The two groups are `Grup`.
- The two `btnKayit` entries are `KayitButon`.
- Forms under 9111435948222 have `TurDetayKod` equal to `Islem`.
- Forms under 9111505855697 have `TurDetayKod` equal to `Servis`.
- The Ids are unchanged and unique.